The backup screen still asks for backups with eCompressionType.CompressedZip. The backup library only writes plain zip files, and the restore screens read them as zip. Every backup path, individual per company or all together, should request the zip compression that is actually supported, so backups stop depending on an outdated option.

In this view model, the backup routine sets the file name and the worker on backUp. It then calls ExecuteBackupIndividual when BackUpType is BackUpAllCompaniesIndividual and ExecuteBackUp otherwise. Both calls pass eCompressionType.CompressedZip along with CreateMetadata(), and the result goes to CompanyCount. The backup extension methods now check the compression type, delegate to the zip-only routines, and throw NotSupportedException for anything other than eCompressionType.Zip. Left as it is, this screen would fail at runtime.

The fix is to pass eCompressionType.Zip in both branches. I could drop the parameter entirely, but the extension signatures still take it, and the restore screens' InfoVersionBackUp calls use the same Zip value. Keeping the parameter leaves one consistent, checked contract.

Whether CompressedZip still exists in the enum, and whether any other callers pass it, still needs a look. A test should run both backup branches and check that each produces a .zip and returns the company count without throwing.